The foreign-key lookup helper on the form builder is called with a different set of argument names at almost every call site. One view model passes token/expr/objects/setFormValue, another passes tokenForName/field/data/onChangeAction, others translateToken/expression/items/onValueChanged or labelToken/propertyExpression/optionsExpression/onSelectionChanged. This makes the calls hard to read, hard to compare and easy to get wrong. The lookup API should use one consistent, descriptive set of parameter names, and every caller, including the workflow step management form, should use it. The fields themselves should behave exactly as they do today.

In this management view model there are three calls to BestmixFormContextBuilderExtensions.AddFieldForeignKeyLookup, passing ctx, null and this positionally. They are the step-number status lookup, the compliance framework lookup (only built when UseFrameworkFeature is set) and the status-after-reject lookup. Each call then passes the label, the property expression, the item list and an async callback by name, using token, expr, objects and setFormValue. Other view models call the same helper with entirely different names for the same four roles. The lookup's parameter naming is being unified, so these named arguments need to follow it.

The unified names are label, foreignKeyObjectProperty, lookupItemList and additionalOnSelectItemChanged. Where a filter is passed it is called filter, or dynamicFilter for the lambda form, and the view-model and owner slots are called viewmodel and owner. "Additional" fits the callback, because the lookup presumably still sets the navigation property itself. Our callbacks only copy the id into StatusId, ProceedComplianceFrameworkId or StatusAfterRejectId. I keep passing ctx, null and this positionally, since those keep their slots and only the named arguments change. I could switch these calls to extension-method syntax the way some other callers do, but that adds churn. What matters here is the names.

Nothing else in these calls changes. The label keeps Entity.Sequence + 1, the availableStatuses filtering and ordering stay, the UseFrameworkFeature guard stays, and the reject lookup keeps WithDynamicIsRequired and WithDynamicIsVisible tied to IsSpecificStatusSelected and its indentation of 75. I still need to check every overload of AddFieldForeignKeyLookup across the project. An old name left on any overload makes the build fail, so the compiler will point to any call site I miss.

Because this is a rename, there is no behaviour for new tests to pin down. A quick check should confirm two things. Picking a status still sets StatusId. Clearing the lookup still sets it to null, through x?.Id. The same should hold for the framework and reject-status fields, and the reject lookup should still appear and be required only when the specific-status option is selected.